After I remove every feed and close the app, all the old feeds come back on the next start. Removing some feeds persists correctly, but removing all of them does not. An empty feed list should be remembered so nothing opens on restart.

When the main form closes, Form1_FormClosing saves Panel_Controls.URL_List to the "URLs" setting, but only if `URL_List <> Nothing`. URL_List is probably a string. In VB, `<> Nothing` on a string is a value comparison in which Nothing equals the empty string. Once every feed is removed, the list is probably "", the condition is false, and the save is skipped. The previous setting survives, so the old feeds reload at the next start. I'll switch the check to `IsNot Nothing`. That still guards against a truly unset list but lets an empty string through to Save_Setting. I should check that the startup code handles an empty "URLs" value by creating no panels, rather than falling back to defaults or failing on a blank entry.

For the test, I'll extend the existing removal test. It restarts the form and waits until the three remaining panels each have a WebBrowser with a non-null Url. Then it selects all in the remove dialog, removes them, and asserts there are no panels. After a second restart, it asserts there are still none. That pins down that an empty list is persisted, not just cleared in memory.